Under Mono, the main window runs modally from the start screen, and that causes knock-on problems. Windows opened before it, such as the call/radio display and the map, end up locked. An incident form will not close unless it is active. We want the main window to run as a normal window, with the start screen hidden while it is open and restored, with settings reloaded, once it closes. The secondary windows should then behave normally.

Right now the start screen calls hauptbild.ShowDialog(), then shows itself again and calls LoadSettings() once that returns. Because Mono locks every window shown before the dialog's message loop begins, the main window has to defer anrufemonitor.Show and fKarte.Show through BeginInvoke. The incident form also has to Activate() itself before Close(), because Mono only closes it once it is active. All of these are workarounds for the modal main window. I'd rather remove the cause than keep adding deferrals. I will show hauptbild modelessly and move the restore step (this.Show plus LoadSettings) into a FormClosed handler. Then the display and the map can be shown directly.

The incident form still needs the BeginInvoke'd Close, because Einsatz_laden keeps using the form after it returns. Only the Activate step goes. Both start paths (new shift and continue shift) need the handler. The tests no longer block on the click. They should check that the main window is visible and the start screen hidden. Then they should pump events until the start screen comes back, with a timeout.